The scene's rooms are checked only by sliding from the player's spawn. That misses a room where one slide can leave the player on a tile from which the key or the exit can no longer be reached. The game's own layout validation is not checked either, and the stockpile floor is not covered at all. The pairings now carry hard-mode squads, but nothing confirms that a hard-mode cellblock actually builds floors with that squad instead of the normal one. The tests should catch all of these, because a stranded player or a wrong squad is a broken run.

Today the floor test walks every entry in scene.Data.FloorPairings through SlidesEverywhere. That is a breadth-first search from the tile whose type is PLAYER_SPAWN. It slides along the four lanes, stops at the grid's edge or before an EMPTY tile, queues each new stop, and finally compares the tiles passed with the count of non-empty tiles. This proves that everything can be reached from the spawn. It says nothing about a tile the player can slide into and then be stuck on. A room can pass the test even though one of its stops only leads back into a corner that misses the key. The layouts are being reworked to hold traps and a pressure plate, so the rooms change shape and this gap matters more.

I want the property to hold from every stop, not just from the spawn. The simplest way is to split the search out into a helper that starts from any tile index and returns both the set of stops it saw and the set of tiles it passed. SlidesEverywhere then runs the helper once from the spawn to collect the stops. It runs it again from each stop and requires the passed count to equal the non-empty tile count every time. The spawn itself sits in the stop set, because seen starts with the starting tile, so the original check is still covered. I keep the search's stepping logic as it is and only make its start and its return value general. Running the search again per stop costs very little on rooms this small, and it is far clearer than trying to reason about strongly connected components.

I also want the test to call FloorPlan.IsValid() alongside my own walk. The header comment in the floors code says layouts are valid by that method, including with blockers up or down and breakaway tiles whole or fallen. My slide helper treats every non-EMPTY tile as walkable, so it knows nothing about trap states. Checking both means a disagreement between the game's check and the test's reading shows up. The stockpile floor goes through the same assertions by appending Floors.Stockpile(scene.Data) to the pairings, with p.name as the failure message so the failing room is named.

The second need is hard mode. Each pairing's HardModeEnemySquad is now its own squad plus the next squad's collection. So first I assert, for every pairing, that the hard squad's TotalEnemyCount is strictly greater than the normal one's. That fails loudly if the build step ever stops filling it.

Then I need to prove the game actually picks the right squad. I boot to playing and take the first pairing. I initialise the first IronBlocks cellblock with the hard flag set, and start CreateFloor through GameInfo.StartChildCoroutine with an unused floor number. I do this for hard on floor 7 and not hard on floor 8. Distinct numbers let me find the right FloorInfo among any floors still around. The match compares enemy types as sorted sequences, taken from ToEnemyDataList on the squad and from Metadata.EnemyType on the spawned enemies. Spawn order may differ from squad order, so sorting avoids a brittle test.

Spawning is asynchronous, so I wait with Scene.RunUntil, giving it up to 10 seconds, and label the failure with the hard flag. Checking both flags in one loop matters. If only hard mode were checked, a floor controller that always used the hard squad would still pass.